The INP import code for storage nodes, pumps, orifices, weirs and outlets no longer builds. The shared data library has renamed several enum members that these readers use for lookups and type checks. Label searches on curves and nodes, the storage curve type, and the outlet tabular and functional types all go by new names now. The reader has to compile against the current data model and behave as before: it should resolve curves and nodes by label and take the right branch for curve-based storage and for tabular and functional outlets. Until then, projects cannot load INP files.

This file reads the storage, pump, orifice, weir and outlet sections of an INP file into the document model. Each reader splits a line into fields and parses enum values with Enum.Parse. It looks up related objects by label through CurrDoc.Curves.GetCurve and CurrDoc.GetNode. It branches on stringified enum values: when the storage type is the curve type it resolves a shape curve, and it also picks between a tabular and a functional outlet.

The problem is that the data library's enums have been renamed. The label search members are now ON_LABEL, and the same rename shows up in other readers for pollutants and land types. The storage curve type is now STORAGENODE_TYPE.STORAGE_CURVE. The outlet types are now OUTLET_TYPE.RATING_CURVE_TABLE and OUTLET_TYPE.DISCHARGE_FUNCTION. The old names CURVE_SEARCH_ON.LABEL, NODE_SEARCH_ON.LABEL, STORAGENODE_TYPE.CURVE, OUTLET_TYPE.TABULAR and OUTLET_TYPE.Functional no longer resolve, so the file fails to compile. Nearby writers have the same issue, for example the outlet export using DEPTH_ABOVE_INLET and HEAD_DIFFERENTIAL, and they are being updated at the same time.

My fix is to point every reference at its new member name and leave the logic alone. I could add aliases for the old names in the data library, or switch the string comparisons to direct enum equality, as the outfall reader does. Either option widens the change past a rename. The comparisons work through ToString() on both sides, so they stay correct as long as both sides name the same member, and I keep them as they are.

The part that needs care is the set of places where an INP enum is parsed to an int and then mapped onto a data enum by its numeric value. StorageType goes from INP_STORAGENODE_TYPE to STORAGENODE_TYPE this way, and the outlet reference and type are mapped the same way. If the rename also reordered or renumbered the data enums, those mappings would quietly pick the wrong member even though the code compiles. I still need to check that STORAGE_CURVE has the ordinal the INP curve value maps to, and likewise for RATING_CURVE_TABLE and DISCHARGE_FUNCTION. The '*' check for a pump with no curve and the handling of a null curve are not affected by this change.

Other files need the same work, including the buildup and washoff readers, the outfall reader, the outlet writer and the conduit writer with CONVEYANCE_TYPE.PIPE. Unused using directives that point at namespaces which no longer exist are being dropped there. I should search the whole IO project for any leftover old member names, so the build does not fail on the next file.

To test this, import a small INP that has a storage node with a shape curve, a pump with a curve, and an outlet of each kind, TABULAR/DEPTH, TABULAR/HEAD and FUNCTIONAL/DEPTH. The test should confirm that the curve handles resolve by label, that pump and link endpoints resolve to the right nodes, and that the outlet discharge properties are filled only on the functional branch. A round trip through the writer would also catch any mismatch between the reader's and writer's views of the renamed outlet enums.